The business-transaction classes under AlneDex.Entities.Community.Common.BusinessTransactions import namespaces they never use: Classification, CompanyProfile and Fenlalio.Receiver.Services.Contracts. This clutters the files and adds needless coupling to other assemblies. Only the imports these files actually need should remain.

This file's using block imports Fenlalio.CommonLibrary.Entities.Classification, Fenlalio.CommonLibrary.Entities.CompanyProfile and Fenlalio.Receiver.Services.Contracts. From what I can tell, nothing in the class relies on them. Several sibling business-transaction files have the same block, and other Community repositories and transactions also pull in unused namespaces such as the IDispatcherAgent and ReferenceData client ones. The Receiver contracts import matters most, because it ties Community entities to the receiver service for no reason. I am doing the whole cleanup at once so that references can be dropped later.

I am only removing imports, not changing code, so behaviour stays the same. The risk is that an extension method or an unqualified type still resolves through one of these namespaces. The compiler will catch that, so a clean build of the solution is the real check. The existing tests should keep passing unchanged. No new test is needed.